The texts users read, as the program composes them from AppResources, are not all pinned by tests. One example: when no work activity is picked, the activity button on an open drawing should name the default activity, "All Work". Nothing checks this today, so a broken or empty label would go unnoticed.

The drawing test already waits, through StartedProgram.UntilAsync, until a DrawingViewModel has a Drawing and at least one scene object. That is the point where the drawing is on screen and its activity button is visible. The test never picks a work activity, so it is a natural place to check the default title. I check the title on the last shown MainViewModel's WorkActivityState rather than on the drawing itself.

The title may fill in asynchronously after the drawing loads. So I poll with UntilAsync until Title has a length above zero, then compare it to "All Work". That way the test does not fail on an empty string during a race. Calling Last() inside the poll assumes a MainViewModel has been shown by then, which should hold once the program is logged in.

The same sweep adds text tests elsewhere: a closed-case count of one, "All Systems" for the default system, and the recent screen's name "Cases in North plant". For the last one, the case list's systemName should hold only the system's ShortName, with no " in " prefix of its own. To reuse device helpers from the text tests, DeviceDetailsAsync and CloseAsync become internal.